Disposing any single Adlink EtherCAT input, output or motor object stops the fieldbus and closes the card for everyone. The remaining objects stop working. Only disposing the last user should shut the bus down, and a later initialisation should bring it back up.

Right now each Dispose in the input/output classes calls APS_stop_field_bus and APS_close on its own. Initial only brings the card and bus up when the shared SDKPara flags say it hasn't been done yet, for example bConnectNETIO. So one object being disposed tears down hardware the others still rely on. Those flags also stay set afterwards, so a fresh Initial never reopens the card. I could skip stopping in Dispose entirely, but then the card would never close. Instead I want a reference count: Open at the start of every Initial, Close in every Dispose. Close returns true only for the last user, and it resets the SDKPara flags so the next Initial starts cleanly.

Every class that touches the bus needs this: the input, the output, and the W64 motor. Interlocked keeps the count safe across threads. One edge case: Open runs before the try block, so a failed start still counts as a user. That means a retry waits for the last Dispose, and the motor's comment needs updating to say so. A test should dispose the spare input and output, then check that the remaining output and input still drive and read the bus.